Workflow profiles are currently read and saved only on the local machine. Loading a profile by path goes through local mode, and the "save profile" browser both lists and writes under the local "/profile/workflows/" directory. In a setup with a server, this means profiles made on one client are not visible from another, and saving never reaches the server. Profiles should instead be browsed, saved and reloaded through the server-side location, so everyone working against the same server sees the same set of workflow profiles.

Right now every profile file operation in this component is pinned to the local side. Reading a profile calls fManager.ReadByList with FileManager.ProcessMode.MANUAL_LOCAL_MODE. The save dialog is a BrowseFileFolderWindow whose locationMode and processLocation are both ItemsLocations.Local, starting in "/profile/workflows/". When that browser raises ItemReadyToUpload, UploadProfileValue writes through SaveByList, again with MANUAL_LOCAL_MODE. So the whole round trip stays local, and that is why profiles never land on the server.

The fix is to point all three places at the server consistently. The browser's locationMode and processLocation become ItemsLocations.Server, so the user browses the server's "/profile/workflows/" and the chosen item is treated as a server item. For the FileManager calls I use ProcessMode.AUTO rather than hard-coding another manual mode. I expect AUTO probably routes to the server when one is configured, but I still need to check how FileManager resolves it. Changing only the dialog would leave read and write out of step with what the user browsed, so all three have to move together. The defaultDirectory, defaultFileName and processMode.Overall stay unchanged.

Edge cases: the read path compares FilesInfo[0].FileName against profileFilePath after the call. If the server returns a normalized or different name, that check may fail, so it needs a look. The other case is when no server is reachable, where AUTO's fallback matters. A test should save a profile through the dialog, confirm it appears in the server's workflows directory, then reload it by path and check that profileFilePath keeps its ".profile" ending.